A tapped push should open the same screen that the matching OS deep link opens. Today the navigator reads push launch data through its own parsing path on the link type, separate from the parser used for OS-delivered links, so the two can disagree. Push taps should be understood exactly like links, and a tap whose link is missing or not understood should be dropped quietly instead of reaching the router.

Right now `DeepLinkNavigator` turns the push data into a link with `DeepLink.Parse(data)`. It copies `_router` under the lock, drops the tap when no router is attached, and otherwise routes it, logging `link.Kind` if navigation throws. `DeepLinkParser` already maps URIs onto `DeepLinkTarget` values for links the OS delivers. I'm giving it a dictionary overload that reads the URI stored under the push data key, parses it as absolute, and hands it to the URI parser. That overload returns null when the key is absent or the link isn't understood. I prefer this to extending the old parse path on the link type, because it leaves one source of truth for which targets exist.

Since the result is now nullable, the navigator has to treat a null link like a missing router and return before routing. The comment should say so too. The warning log switches to `link.Target`, which is the property the parsed link exposes. The XML doc cref has to name the new overload explicitly, because `Parse` is now overloaded. Parsing still runs before the router check. Tests should cover four cases: data with no link key, data with a non-absolute or unknown URI, a valid link reaching the router with the right `Target`, and a valid link dropped when no router is attached.